When the device package activity reports its outcome as Error or Done, the backup/restore handler ignores those states. The slave is then never ended, and the failure and success paths never run. Both states should behave like Failed and Ready, so that the operation finishes properly.

The switch over the activity event state has branches for Running, Failed and Ready. Failed checks e.Result.Error, treats SimpleFailImage as a successful load and ignores ConnectionLost. Ready calls slave.End(), clears the reference and goes on to the send-and-wait sequence. Other files probably now raise ActivityEventState.Error and ActivityEventState.Done as terminal outcomes. Either these are new values or they are emitted in places that used to raise Failed and Ready. If they fall through this switch, the slave stays alive and the restore stalls.

The simplest fix is to stack Error under Failed and Done under Ready as extra case labels. That keeps one body per outcome instead of copying the SimpleFailImage and ConnectionLost handling. I still need to check that every other switch on this enum in the project gets the same treatment. Tests should pin down that Error with SimpleFailImage takes the success path, that Done ends and nulls the slave, and that Error with ConnectionLost is still ignored.